The Productos page under the Inventarios module is drawn with a script tag whose attribute name is empty. The page's script is therefore not emitted the way it should be, with an empty src followed by the nonce. The page should render its script tag correctly, with the src attribute and the nonce, so that the page's behaviour loads.

The generated Razor page class for Modulos/Inventarios/Views/Productos declares one static TagHelperAttribute, __tagHelperAttribute_0. Its name is an empty string and its value is also an empty string, with double-quote style. When the script tag helper adds this attribute to its output, the tag comes out with a nameless empty attribute instead of src="". A test that renders the page should see src="" followed directly by nonce="n0nce", and this output cannot produce that. The fix is to name the attribute "src" and keep its value empty and its quoting as it is. I don't need to touch the execution context, the runner or the buffer fields, and the rendering flow stays the same.

I leave the nonce to whatever tag helper or page code already emits it. I only check that the attribute order in the output puts src before nonce. A test should resolve the view through IRazorViewEngine by its path, render it, and assert that the exact text src="" nonce="n0nce" appears. The test sits alongside the other view tests in VistasTests.